The linearization sphere page, like the other device model menu pages, has to build again against the current menu list item API. Today its column break and image items no longer match the constructors. The page layout must stay exactly as it is.

The sphere page builds four items: two parameters, a column break and an inline image. The column break and the image pass their arguments by name: columns, attribute and imageReference. The menu list item types are probably being reworked. Elsewhere the attribute enum is now referenced as a top-level MenuListItemAttribute rather than as nested inside MenuListItem. Named arguments tie each call to the constructor's parameter names, so a rename there breaks every page that uses them.

I switch to positional arguments in the same order: 0, MenuListItemAttribute.Inline and the image reference. That is the least fragile fix, because it depends only on parameter order and type. I could also rename the named arguments to match, but that keeps the same coupling. The same edit is needed on every generated page that uses this pattern. The three-argument ImageMenuListItem call must still bind to the intended overload; the four-argument form with the trailing bool also exists, so I check which overload applies. A test should confirm that the page still yields four items in order, with the image keeping the Inline attribute and the same reference.